Inserting an invoice line into FactorBody fails or stores wrong values when the server runs under a culture that uses a comma as the decimal separator. A fractional value such as 2.5 is written as "2,5", which adds an extra item to the VALUES list, so the column and value counts no longer match. The known problem is even noted in the method's own documentation. Fractional quantities and percentages should be written the same way whatever the machine's regional settings are, so these rows save correctly on every installation. The documentation should then describe the fixed behaviour.

Insert builds one INSERT statement for FactorBody by string concatenation and passes it to MainAction.PublicIUD. Each numeric field is turned into text with a bare ToString(), which uses the current thread culture. The summary comment already admits the problem: under a comma-decimal culture a double such as 2.5 becomes "2,5". Inside a VALUES list that comma reads as a separator, so the statement either gets one value too many and fails, or the values shift into the wrong columns.

The fields that can hold fractions are probably bigUnitquantity, littleUnitQuantity, afPercent, afPrice, quantity, cyleNiaSherkatPercent and cyleNiaTamirkarPercent. I will pass CultureInfo.InvariantCulture to ToString for those, and add the System.Globalization using. The remaining fields, such as headerCode, depoPK, the prices, takhfifType and af, look like whole-number or key fields. I am leaving their calls alone, but I should confirm their declared types before relying on that. If any of them is really a double or decimal, it needs the same treatment. The cleaner long-term answer would be a parameterized command. PublicIUD takes a finished SQL string, though, so that would mean changing its signature and its other callers. Setting the thread culture for the whole process is another option, but it would change formatting for the UI and other code as well. A per-call invariant format fixes the bug where it happens and changes nothing else.

Some edge cases remain. Under the invariant culture, very small or very large doubles may come out in exponent form, such as "1E-05". I believe SQL Server accepts that as a float literal, but I should check this against the real column types. NaN or infinity would produce text that SQL cannot parse. That is not new, but it is worth knowing about. The column order in the statement stays exactly as it is. The doc comment has to change, because it currently describes the comma bug as current behaviour. I will reword it to say doubles are written with the invariant culture, and keep the notes about column order and the unused ConnectionString.

A test should set CurrentCulture to a comma-decimal culture and give the fractional fields values like 2.5. It should then check that the SQL text contains "2.5" and that the VALUES list has exactly as many items as the column list. Capturing that text probably means intercepting what reaches PublicIUD, and I still need to look at how practical that is.